GenerateCost throws a null reference when optional parts are absent. If the cushion layer (dianCeng) is disabled, it is never created, and the cost assignment fails. The huanJi cost step can fail the same way. Cost generation should finish and simply skip the missing parts.

GenerateCost calls SetToZhenDunCost, SetToDiBanCost, SetToHuanJiCost and SetToZhiTuiHuanCost without any checks. The doc comment on SetToDiBanCost already notes the problem. When dianCengIsUse is false, dianCeng stays null, and the assignment to dianCeng.materialsObj throws. SetToHuanJiCost builds its material object and then assigns it to huanJi.materialsObj with no null check. That fails when huanJi is absent.

For dianCeng I put a null check around the call in GenerateCost and update the doc comment to say GenerateCost skips the method. I could test dianCengIsUse instead, but checking the reference itself is the condition that actually causes the failure. For huanJi I return early inside SetToHuanJiCost just before the assignment. The mObj setup still runs harmlessly. I leave the other two methods alone, though their null risk probably deserves a look.

Tests should cover two cases. With dianCeng null, GenerateCost completes and still sets costs on the parts that exist. With huanJi null, no exception is thrown.